When I edit a debt and press cancel, the debts list goes back to the stored values in the data, but the debt entry on the page stays blank or keeps my discarded edits. The page that opened the editor should show the original debt again. The editor also should not crash when it has no debt passed in or no current character selected.

Today `Cancel` serializes `Original` to JSON, deserializes it and assigns the result to the `Debt` property. That only rebinds the component's own reference. The parent still holds the `Debt` instance it passed in, and that instance has already been changed by the bindings. So the parent keeps the edited reason or the other party, even though nothing gets stored. The test that switches the other party with `.TheOther`, types a new reason and then cancels probably shows this in the `.DebtsColmns` text. My fix is to restore the shared object in place: I copy `PayingID`, `ReceivingID`, `Amount` and `Reason` back from `Original`, then invoke `Exit`. If `Debt` gains new editable fields later, I have to add them to this copy by hand, and I should check that these four are all the editor changes.

`SetMode` reads `Data.CurrentCharacter.ID`, which throws when no character is selected. A null-conditional check fixes this, and the mode then falls back to `ToBePaid`. I also default the `Debt` parameter to a new instance so a missing parameter cannot cause a null dereference. The test should confirm that after cancelling, the parent list shows the original amount, "Nadie" and the original reason, and that the stored record is unchanged.